The hand-written render methods in our view components, such as the route layout, Home and WhatsNew, name their builder parameter `__builder`. That name is unusual and reads badly next to the rest of the code base. Please give it a plain, conventional name everywhere so the views are easier to read and maintain. Rendering behaviour must not change in any way.

In RouteLayout, BuildRenderTree takes a RenderTreeBuilder named `__builder` and switches on `route`. For each known path it opens and closes one component with a fixed sequence number from 0 to 5, and an unknown route renders nothing. The double-underscore name is unclear and out of step with ordinary C# parameter naming, so I'm renaming it to `builder` in this method. I'm doing the same in the other views that override BuildRenderTree, including Home and WhatsNew, so the code base stays consistent. This is purely a rename of the parameter and its uses. The routes, the components, the sequence numbers and the fall-through behaviour all stay exactly as they are. I'm deliberately not renumbering or restructuring anything, because the comments elsewhere warn that the diff depends on constant sequence literals.

The edge case is capture. In Home, the lambdas use `Model` and `this` but not the builder, so nothing else needs to move. I still need to check that no member or local named `builder` already exists in these classes, where the new name would shadow or clash. A quick test is to render each route and compare the output with the current output. Every case should produce the same component, and an unknown route should still produce nothing.